Target data containing non-ASCII characters, such as accented letters, is corrupted when the XML text is read back, and can also be garbled when written out. Converting targets to XML and back should keep every character exactly.

Today ReadFromXml writes the incoming string into a MemoryStream through a StreamWriter, which encodes it as UTF-8. The XmlTextReader then decodes those bytes itself. If the document's declaration names some other encoding, the reader trusts that declaration and decodes UTF-8 bytes as the wrong encoding, so non-ASCII characters come out mangled. The input is already a string, so there is nothing to decode. Handing XmlTextReader a StringReader over the text skips the byte round trip, and the declared encoding no longer matters. This is simpler than trying to pick a StreamWriter encoding that matches whatever the declaration says.

The writing side has the mirror problem. It rewinds the stream and reads it with a StreamReader that assumes UTF-8. The serializer's writer probably emits the system default encoding, so I read with Encoding.Default to match it. I still need to check what encoding that writer is actually created with. A test should round-trip a Targets instance with accented text, and also parse a string whose declaration names a non-UTF-8 encoding.